For Slide3 materials, the block-model strength parameters do not resolve their data through one consistent set of names. Dip and Dip Direction fetch their block-model values under one naming set, but check whether the parameter is enabled under the Slide3 set. Cohesion and Phi have the same kind of split. When the two sets differ, a parameter can show as available while no data is found for it. Every block-model-driven parameter should look up and validate its data under the same Slide3 names.

In the Dip and DipDirection setup, each parameter's metadata list has a BlockModelProviderMeta and a BlockModelParamExistsMeta. The provider lambda calls TryGetDataType<double> on TempBlockModelStrengthFunction?.BlockModelNew with a key from BlockModelDataTypeNamesSingleton.Instance. The exists check calls IsBlockModelParameterEnabled with Slide3BlockModelDataTypeNamesSingleton.Instance. So the UI may decide a parameter is enabled under one key and then ask for data under another. If the key strings differ, the provider probably returns null even though the parameter was offered. The Cohesion and Phi providers elsewhere read from BlockModelDataTypeNames.Instance, which is a third source of names.

The smallest coherent fix is to have the provider lambdas use Slide3BlockModelDataTypeNamesSingleton, the same source the exists checks already trust. The other way round would mean changing IsBlockModelParameterEnabled calls and possibly other Slide3-specific consumers, which is riskier. I won't touch the null-conditional chain, so a missing strength function or block model still yields null. I still need to confirm that Slide3BlockModelDataTypeNamesSingleton exposes Dip, DipDirection, Cohesion and Phi. I also need to search the remaining files for leftover references to the generic name sets in Slide3 strength code.

A test should load a block model whose columns are keyed by the Slide3 names. It should then check two things for each of Dip, Dip Direction, Cohesion and Phi: the provider returns the double data, and the exists check agrees with it.